Analytics events from the app are currently sent to a placeholder tracker ID ("UA-00000000-0"), so they never reach the real production property. The app should report to the production analytics tracker, so that usage data is actually collected and visible.

When the app builds its AnalyticsProviderArgs, it passes a literal "UA-00000000-0" as the tracker ID, next to the app ID, name, version, country and embargo callbacks, a one-second interval, the client ID and the screen dimensions. That string looks like a dummy. Anything sent with it probably lands nowhere useful, or gets rejected. The provider args type already exposes a production tracker constant, AnalyticsProviderArgs.PRODUCTION_TRACKER_ID. I would rather reference that than paste the real ID in here. Keeping one definition next to the args type stops this call site from drifting again if the ID changes.

Nothing else in the constructor call needs to change. The interval, the boolean flags, the client ID and the screen values all stay as they are. I should still check that PRODUCTION_TRACKER_ID holds the intended value, and that no other call site still passes the placeholder. A test should confirm that the args this code builds carry the production tracker ID and not the placeholder.